The public constant for the HTTPS scheme prefix in Config is misspelled, with a doubled "L" in "protocol". Its name should be spelled correctly so the API reads cleanly and nobody copies the typo. Another source file also has redundant nested #region blocks around its using directives, and these should be collapsed to one.

Config exposes a public const holding "https://" under the misspelled name PROTOCOLL_HTTPS. Inside this class, EmptyUri concatenates it with "enter-your-server-address/". The string value is fine. Only the name is wrong. I am renaming the constant to the correct spelling and updating EmptyUri, so the value and behaviour stay the same. I considered keeping the old name as an obsolete alias. But this is an internal code-quality fix, so a clean rename seems better than carrying two names.

The constant is public, so other files in the project probably reference it. I still need to search for every use of the old name and update each one, or the build breaks. I'm also tidying a duplicated #region/#endregion pair around the usings in another file, which is purely cosmetic. A test could assert that EmptyUri still starts with "https://" and equals the same string as before.